The firmware upload code in this area is hard to read because several names are cryptic or misleading. In the upload component, the field holding the server-reported upload progress has a terse abbreviated name, and the coroutine that does the form upload and then polls for progress carries a stray "1" suffix. Related files have similar problems. The test UI's active progress slider has an opaque name. One boolean in the controller and one in the download helper is named the opposite of what it means. These names should say what they hold, with no change in behaviour, so the next person can follow the upload flow.

Right now FirmwareUpdate keeps a float `qprogress`. It is set to 0.02 before the form is posted, reset to 0 once the form finishes, and then set from `reply.upload_progress * 0.01f` while polling. It is forced to 1.0 when the reply message contains the success string. The progress getter maps it into the range from 0.22 to 1.0 once `formUploadHasFinished` is true. The name tells a reader none of that, so I'm renaming it `queryProgress`, which matches its job as progress coming from the query phase. The coroutine `UploadFirmware1` is the only upload coroutine, and the comment above it says it does both the form upload and the progress queries. The "1" suffix hints at a sibling that doesn't exist here, so it becomes `UploadFirmware`. The single `StartCoroutine` call in the public upload method must be updated along with it.

The same cleanup covers the neighbours. In FirmwareUpdateController, `needsFirmwareUpdate` actually decides whether the start button is interactable. It is true when takeoffState is 0. For ProSeries drones it is also true when rfStrength is 0 and takeoffState is 1. It says whether an update can start, not whether one is needed, so `canStartUpdate` fits. In FirmwareDownload, `ConsiderFirmwareFile` sets `valuesWontNeedChanged` to true in exactly the case where `dataBirth` and `source` get overwritten. The name is inverted, so it becomes `valuesWillBeChanged`, and the return value keeps the same meaning. In the test UI, `pWhich` is the slider that shows the active upload's progress, so it becomes `progressSlider`.

I considered adding comments and keeping the old identifiers, but the inverted boolean in particular would keep misleading readers. All of these names are private or local. The coroutine is private and started by name through a method call rather than by string, so a compile will catch every reference. I still need to search the project for `UploadFirmware1` being used anywhere else, for example as a string-based `StartCoroutine` or a serialized reference, before I'm confident.

No behaviour should change. A test, or a quick manual run, should check that the progress value still rises from just above 0.22 to 1.0 across an upload, and that the success message still drives it to 1.0. The start button should keep the same enable rules for ProSeries and other drone types. `ConsiderFirmwareFile` should still return true only when it replaces the stored source.